The bank-module UI tests open each screen by calling the main form's private navigation-bar click handlers by method name (for example the handler for the bank account entry). This skips the real menu a user clicks, and the tests break whenever the main form's navigation is reworked or a handler is renamed. The bank tests should reach every screen the way a user does: open the bank section's button on the main form, then pick the entry by its visible caption. The same bank workflows and assertions should keep passing.

Today every bank test gets its form through Menu<T>(main, handlerName). It reflects into FrmMain and invokes a handler such as navBarItemBankAccount_LinkClicked or navBarItemPosIleTahsilat_LinkClicked, then returns the form of type T that opened. That couples the tests to private method names on the main form. It also never checks that the screen can be reached from the visible menu at all. If the navigation bar is replaced or a handler is renamed, every bank test fails even though the feature still works.

The other test suites are being moved onto Ui.Link, and Ui.Link now takes a button name as well as a caption. It opens the named button on FrmMain, such as btnSale, btnSafe, btnCustomer or btnBank, and then activates the entry whose text matches. I'll use the same form here. Every bank screen goes through "btnBank" with its exact caption: "BANKA HESABI TANIMLA", "HAVALE-EFT İŞLEMİ", "PARA YATIR-PARA ÇEK", "BANKA-KASA PARA TRANSFERİ", "KREDİ KARTI TANIMLAMA", "KREDİ KARTI İLE ÖDEME", "POS TANIMLAMA", "POS İLE TAHSİLAT", and the report entries "Banka Hesap Raporu", "Banka İşlem Raporu", "Kredi Kartı Raporu" and "Pos Raporu". The captions mix upper and title case, so I copy them exactly rather than normalising. I'm not sure how Ui.Link matches text, so I'll check that. Passing the button name, rather than the caption alone, keeps lookups unambiguous when a caption could appear under more than one section. It also makes a test fail clearly if the bank button is missing. The shared Account helper changes the same way, so every test that needs a bank account goes through the menu too.

One thing to check is that the two different entries opening FrmHavaleEFT ("HAVALE-EFT İŞLEMİ" and "PARA YATIR-PARA ÇEK") each give me the newly opened instance. The earlier transfer form is still open when the deposit one opens. If Ui.Link returns the most recently opened form of type T, this works. If it returns the first match, the deposit would go into the transfer form. FrmBankAccounts is opened only once in each test, so the same concern does not apply there.

The bank button has to be visible, which depends on the bank module being enabled for the started company. The currency-rate test starts its company with c.Bank = true. I still need to confirm that this suite's Start does the same, or the link lookup will not find btnBank. The customer suite is moving its login onto ModuleCompany.Start with a module enabled for the same reason. That suggests the menu now hides sections whose module is off.

I also want to confirm that Menu<T> has no remaining callers in this suite once the conversion is done, and that FrmMain still has a btnBank whose entries use these captions. The rest of each test stays as it is: the Ui.Get lookups, the Ui.Click calls on btnSave_Click, the validation messages and the balance assertions, such as 950m after the three transactions.

The tests themselves are the check. They should still assert the same validation messages, for example "İşlemi Gerçekleştirmek İçin Hesap Adı Giriniz!", and the same stored rows, totals, the 12 installment rows for a POS account, and the card limit and payment. Each form should now be reached only through the bank button and its caption. A missing or renamed menu entry should fail at the link step, not somewhere deeper in the test.